Three things at the PDV are missing or awkward today. Delivery asks only for a numeric customer code, so staff cannot find a customer by phone, document or name, and a new customer cannot be registered there. F7 does nothing on an open tab, so it cannot be named, given a number of people (which drives the cover charge), given an observation, blocked or unblocked, or have its local authentication QR printed. In paid sales, the "Resgatar Orçamento" button cannot re-open or duplicate the sale on screen. Dividing the bill also overwrites the tab's number of people.

Today the delivery button calls pedeInteiro for a customer code and passes it to identificaCliente(int). That method looks the customer up through pdvDAO.retornaCliente and shows "Cliente ... não existe!" when nothing matches. On a phone order the attendant usually hears a phone number or a name, not our internal code. So the flow stalls, and the only way out is to register the customer elsewhere. The F7 key falls through ProcessCmdKey to the base class. The only caller that feeds a people count into setIdentificaF7 is btnDivideConta_Click, which passes the split count as if it were the number of people.

I'll split identificaCliente into the lookup by code and a version that takes a cliente object. The confirmation and the rest of the flow then work no matter how the customer was found. The delivery button asks for free text and first tries clienteDAO.selectCliente. That call is meant to cover code, CPF/CNPJ and phone, but I still need to check which fields it actually matches. If nothing is found and the text has letters, I use the new retornaClientesNome, which returns active customers whose name contains the text, ordered by name, at most eight. When it returns several, pedeOpcao shows name plus formatted phone. A single hit is taken directly, and no hit leaves the customer null. If the user cancels the list, I return without offering a registration, because they saw candidates and chose none.

When still nothing is found, the user can confirm a registration. The typed text becomes the name if it has letters, otherwise the phone, and the other field is asked for. Address, number and district are asked too. Town, state and municipality code come from Configuracao.objUser, and the code comes from clienteDAO.proximoCodigo. I'd rather not open the full customer form. The usual case is a local delivery, and the store's town is a fair default. If Valida fails, I show getMensagemCadastroInvalido and return null, and nothing is inserted.

F7 gets a small menu on the current tab, and does nothing when getComandaAtual is null. The options are name and people (NaoImprime with the text and count), observation through setObservacao, block or unblock depending on Bloqueada, and the LocalAuth print. Afterwards I reload the items, the header and the pending list. Because people now belong to F7, dividing the bill stops passing f.Numero as a count and only asks for the divided check. The split count stays in getDivideConta for the message.

In paid sales, the resgatar button re-opens the movement on screen. When getExibeResgatarOrcamentoPedidosPagos holds, the movement is a quote and setResgatarOrcamentoPedidosPagos opens it as a tab. Otherwise the PDV is initialised and setDuplicarMovimento copies it with its customer into a new tab. In both cases the number prompt is skipped. atualizaCabecalho relabels the button "Duplicar Venda" in that second case, so the operator knows what it will do. Outside paid sales, or with no movement selected, it still asks for the quote number. Elsewhere, attaching a Pix now skips one already present on a payment, which matters when a loaded movement carries its Pix. Opening a negative tab is also gathered into abreComandaNegativa for movements made without a tab.

Tests should cover several cases. A phone or name with one match identifies the customer directly. A name with several matches lists them, and cancelling that list does not offer a registration. No match offers a registration, and an invalid one inserts nothing. F7 with no tab does nothing, and each option reaches the right Impressao. Dividing the bill leaves the people count unchanged. The button label and action switch between quote and sale in paid sales.